Pressing Ctrl+A in the folder data list does not select every row's item into the application's selection. The last row is left out, and rows selected as a range never reach the selection at all, so the status line undercounts. Select All should cover every row, the last included, and the status line should read "N items selected" for N rows.

After suppressing the per-item events, the select-all path raises a single range event. That event's end index is Math.Max(VirtualListSize - 2, 0). The end index is inclusive, so this stops one row short. It should be VirtualListSize - 1. Even with the right range, nothing turns the range event into entries in the application selection. Only OnItemSelectionChanged does that, one row at a time. So I'll override OnVirtualItemsSelectionRangeChanged and, for a selected range, call OnItemSelectionChanged for each index before calling base. Reusing the single-row path keeps the selection and status logic in one place instead of adding a second bulk path.

There are edge cases. An empty list still yields a 0-to-0 range, so the loop has to be bounded by i < VirtualListSize. Mono's list also raises a deselected range when a row is clicked. By then the clicked row's own change has already replaced the selection, so I only act when IsSelected is true. The test should select one row, send Ctrl+A to the list, and check that the status label reads the full row count followed by "items selected".